The type-definition screen's capture mapping has no test. On that screen, double-clicking a drawing node and choosing a structure (.mod) file with the select button should fill the document grid with the title-bar fields and the part grid with the list-item fields. The config-admin tests cover a type's form template but not this job. I want a test that picks a small structure file through the real open-file dialog and checks both grids, so that a regression in parsing or in the dialog flow shows up instead of silently leaving the mapping empty.

The test class covers the TiConfig jobs left out of AdminTests and ConfigJobTests. Under A7 it checks a type's form template, but not the capture mapping that FrmClassDefine does for a drawing. On that screen, double-clicking "doc__drawing" in tvModel opens the mapping part. Then cmdCatchSel_Click shows OpenFileDlg, reads the chosen structure file, and fills DGDoc and DGPart. I update the summary to mention the capture mapping alongside the form template under A7.

The hard part is the modal file dialog. cmdCatchSel_Click blocks inside ShowDialog, so the test cannot fill in the filename after the call. Wrapping the dialog or adding a hook to the form would mean changing production code just to test it. Instead, I start a WinForms Timer before calling the handler. Its Tick runs on the message loop the dialog pumps. It reads the dialog's private "form" field from CommonDialog and waits until that form is visible. Then it stops itself, puts the file path into FileDialog's private "fileNameComboBox", and clicks "openSaveButton". These field names belong to the dialog implementation the project runs on, and I probably need to check that they exist there. If they don't, the field lookup returns Nothing and the test fails with an error rather than hanging silently. The timer is disposed in a Finally block so it cannot outlive the test.

The file I write to TempFolder is small. It has a title-bar section with one field "图号", a 明细属性 section with "代号" and "数量", and then the 结束 marker. Each field line has a code prefix (TITLE1, BOM001, BOM002) and four numbers after it. This pins down that the parser removes the prefix and the coordinates, keeps the order of the list items, and puts each section in the correct grid. I call InitFunctionConfig(265) first so that the screen opens with the right function configuration. I open the screen in Modify mode on "doc" because that tree should contain the drawing node. I reuse ConfigJobTests.Member and ConfigJobTests.Handler to reach the private controls and the handler.

The assertions read the first cell of each row in DGDoc and DGPart. They expect exactly {"图号"} and {"代号","数量"}. Exact equality also catches extra rows, for example a new-row placeholder or a section marker taken in by mistake. The test does not save anything, so it needs no clean-up in PDM.mdb beyond closing the screen.